The property accessors on this remoting server object (the Properties list, GetProperty, and the string indexer) read and write the underlying property collection without the general precondition checks other members apply. They should enforce the same checks, with writes treated as modifying operations, so misuse fails consistently.

Today Properties, GetProperty and the indexer pass straight through to m_propCollection with no validation. The class already has a _GeneralPreconditionTests helper taking a boolean, which I take to mean "this call modifies state". Other members probably call it already, so these accessors bypass whatever state checks it enforces. A client can then read or set properties when the object is in a state where other calls would be rejected. I haven't yet checked what the helper actually verifies.

I'll call the helper at the top of each accessor, before touching the collection. Reads (the Properties getter, GetProperty, the indexer getter) pass false, and the indexer setter passes true because it changes the collection. I'm not adding a separate check or duplicating logic, since reusing the existing helper keeps the rules in one place. Tests should confirm that each accessor throws under the same conditions as other guarded members. They should also confirm that the setter is checked as a modifying call, meaning it rejects cases where reads are still allowed, if the helper distinguishes them.